The UI service's security and CORS response headers never actually reach the browser. The UI served from the local web service port is blocked by CORS because the allowed origin it sends ends in a trailing slash, while browsers send origins without one. The headers need to be present on every relevant response, and the allowed origin must match what browsers send.

Right now InvokeAsync calls _next first and only then checks HasStarted, the static-file prefixes and the manifest path, and adds the headers. By the time the pipeline returns, the response has almost always started. So the header writes either never happen, because the HasStarted check returns early, or they come too late to be sent. The fix is to run the filters before calling the pipeline, with each early return still calling _next so those requests are served as before. For the remaining requests I register the header loop through Response.OnStarting, which runs just before headers go out, and then await _next. Writing the headers up front would also work, but OnStarting keeps the "don't overwrite an existing key" check meaningful, since downstream code gets to set its own values first.

The origin value is a separate bug. A browser's Origin header never carries a trailing slash, so "http://localhost:{port}/" can never match. I drop the slash in both the Access-Control-Allow-Origin header here and the CORS policy's WithOrigins in Program. Tests should check that a normal page response carries each header, that static-file and manifest paths don't get them, that a header already set downstream is kept, and that the allowed origin has no trailing slash.